The console driver prints the scene one frame after each command, but a screen switch takes 0.3 s, so every printout after a press shows a half-finished transition. Each command should settle long enough that the printed state is the finished screen.

Right now Main runs one frame after building the scene, prints, runs ten more, and prints again. In the loop, every command is followed by Run(1) and Print, and "frames n" runs n - 1 beforehand so that it totals n. At FrameTime of 1/30 s a single frame is far shorter than a screen switch, so what the user sees after "press" is the GUIManager still in the middle of a transition. I'll give every command a third of a second, ten frames, as a named constant. The opening wait becomes three of those steps, and "frames n" runs n minus that step so it still totals n.

The edge case is "frames" with n below ten. The argument becomes negative, and I still need to check that Run treats a count of zero or less as no frames rather than failing. If it does, such a command simply runs the standard step. A test should pin down that after "press" the current screen is already the target screen when it is printed, and that "frames n" advances n frames in total.